The editor code no longer builds. Several files compare against enum members that do not match the ones the enums now declare: placement modes such as None, Tiles, Tile and Entities, the lighting mode Normal, and a few other defaults. Every reference should use the members the enums actually declare, so the game compiles and the editor's mode-gated UI keeps working.

In this file, the tile label adds a lighting suffix for layer group 5 only when the tile's LightingMode is not LightingMode.Normal. UpdateOutlinerDragOrResize and TryScrollOutliner both return early unless _editorMode equals EditorPlacementMode.None. Those members no longer resolve, probably because the enum declarations were reshaped. I will point them at what the enums offer now. The lighting check becomes LightingMode.None, and the "Darken" versus "Lighten" choice stays as it is. The outliner gates check EditorPlacementMode.Room, which matches the field's new default and the other call sites I am updating to Room. The other option, adding the old members back to the enums, would split one concept across two names, so I am not doing that.

Several gates that used to tell Tiles, Tile and Entities apart now all test Room, and comments such as "only in Tiles tab" no longer describe the condition. That still needs a look, along with the remaining files. Tests should pin down three things: a group-5 tile whose mode is None gets no suffix, a Darken tile gets "[Darken]", and any other mode gets "[Lighten]". They should also check that outliner drag and scroll are ignored whenever _editorMode is not Room.